The footing rebar code no longer builds against the reorganized geometry and steel model types: the footing section and steel grade types it names have moved or been renamed. This file should compile against the current model with unchanged behavior, so rebar generation keeps working.

Right now the geometry builder stores the result of footingData.GetFootingGeometry() in a variable typed FootingGeometry. The bar loop types rebarCalculator.GetSteel(...) as SteelGrade, and it builds a SteelGrade placeholder when a bar type has no steel name. Elsewhere, GetFootingGeometry now returns ElementSectionInfo, and FootingGeometry is now a namespace that sibling files import. So the old type name is probably both wrong and ambiguous. The steel type is now SteelMaterial, probably in SteelModels.

I only swap the declared types. Casting or wrapping the return value would hide the mismatch instead of tracking the model. The calls used afterward, such as GetName and SetName, need to exist on the new types. This file's using directives still need a look, because siblings add FootingGeometry, SteelModels and others. A test should check that the placeholder steel name still appears when GetSteel returns null or an empty name, and that the contour widths are unchanged.